Lava pools render badly once the border perspective goes past roughly 57 degrees. At 60 degrees the border mesh gets NaN vertices, so the border breaks. The wave crests also come out uneven across the pool. The top row should lean inward by the same amount at the left and right ends, but the tilt drifts from column to column as the waves animate. Any perspective angle should give a whole border and crests that lean in symmetrically, every frame.

Right now the border, generateWave and the per-frame wave update all turn BorderPerspective into radians. They then build the lean factor from Mathf.Acos and Mathf.Asin of that angle, as if the inverse functions took an angle. Those functions only accept inputs within ±1, which is about ±57 degrees, so at 60 degrees they return NaN and the border vertices become NaN. The right factor is simply Cos and Sin of the angle. At the 45 default that gives about (0.71, 0.71) instead of the odd (0.67, 0.90). I'll change all three spots so the border and the waves agree.

The update loop has a second bug. It writes the lerp result back into factor.x, so from the second column on it lerps from the previous result instead of the original value. That doesn't match generateWave, which shifts each column from +x on the left edge to -x on the right. I'll compute a local shiftX per column and leave factor alone. factor.y is still used for the vertical offset.

The test builds a Lava at 60 degrees and gives every unset field a throwaway object, leaving Crystals null. It steps a few frames and checks that the wave renderer is visible, so the update path actually runs. It then takes every third vertex as a crest and asserts that the first and last x sum to zero, which pins down the even inward lean. It also checks that no border vertex is NaN.